The zipping code in the publish namespace is hard to read. The `Zip` method takes a parameter whose name breaks the camel-case convention used by its other parameters. It also copies `folderName` into an extra local and then wraps it in a second, single-letter variable. In `GetShapeDirectory`, the loop variable `d` hides what it actually holds. Please tidy these names so the code says what it means. Behaviour must not change: the same files go into the same zip entries, and the shape-directory search picks the same folder.

Today `Zip` takes `shapefolderpath`, while its sibling parameters follow camelCase (`layerName`, `folderName`). Inside the method, `folderName` is copied into `dir` and then wrapped as `d = new DirectoryInfo(dir)`. The symbology loop then uses `d.GetFiles()` and builds each path from `dir`. In `GetShapeDirectory`, `d` is the loop variable over `directory.GetDirectories()`. It is used to build `shapeDir` and to recurse. None of these names tell the reader what the value is, and `dir` is a pure alias for `folderName`.

My plan is a rename only. I will call the parameter `shapeFolderPath` and drop the `dir` alias. The `DirectoryInfo` becomes `folder`, and the path concatenation uses `folderName` directly. The subdirectory loop variable becomes `subDirectory`. I could also move the path building to `file.FullName` or `Path.Combine`, but that might subtly change the strings passed to `zip.AddFile`. It could also change how `shapeDir` is composed, and I want this kept strictly behaviour-neutral. For the same reason, I am leaving some odd behaviour alone: the case-sensitive extension matching, the last-match-wins assignment of `shapeDir`, and the discarded recursive result. Renaming the parameter of a public method could in principle break callers that use named arguments. That needs a quick search before I rename.

The sibling files get the same kind of cleanup. The `#region` labels around the `GeoprocessExecuted` event were mismatched: the region opened as "Public Methods" and closed as "Constructors". They should both say "Events". The handler subscriptions can use method-group syntax instead of `new EventHandler<GeoprocessExecutedEventArgs>(...)`. The compiler treats the two forms the same, so the attach-before-execute ordering is kept. Tests here are mainly regression checks. A zip built from a folder containing `.sld` and `.png` files should still hold them under "symbology". The shape-directory search over nested folders should still return the same path as before.